Setting the intervals collection to null on the capacity-interval DTOs throws an exception instead of being accepted. This hurts deserialization and callers that pass null when there are no intervals. Assigning null should be allowed and simply leave the DTO with no intervals, so that reading the property afterwards yields an empty collection. This should hold across every capacity-interval DTO in this namespace.

Each of these DTOs (the first one near the top of the file, OnlineDataInterfaceCapacityIntervalsV1, ProductionGroupCapacityIntervalsV1 and UnitCapacityIntervalsV1) backs its intervals property with a private list. The getter lazily creates an empty List<CapacityInterval> when the field is null. The setter calls value.ToList(), so a null assignment throws from the ToList extension, and the first DTO's comment says this outright. That conflicts with the getter's contract: the type already treats a null field as "no intervals". A serializer setting the member to null, or a caller passing null, should not blow up.

The smallest consistent fix is to make each setter null-conditional, value?.ToList(). The backing field then becomes null, and the existing lazy getter turns that into an empty list on the next read. I prefer this over eagerly assigning a new list in the setter because the getter already owns that responsibility, and the setter stays a one-liner. Non-null input is still copied, so later changes to the caller's collection still do not leak in. I also need to update the comment on the first DTO so it no longer claims null throws. The constructors take an IEnumerable too. Whether they route through the setter or call ToList directly needs a look. Tests should set each DTO's Intervals to null and check that there is no exception and the getter returns an empty, non-null collection. They should also check that a non-null assignment is still a snapshot copy.